The CD catalog search and lookups leave out records they should return. A row whose CD_Content or Remark is empty in the database never matches, even when the filter for that field is left blank. A null search argument from the caller also makes the query match nothing. Blank or missing filters should mean "don't filter on this field."

Right now CD_Search filters with CD_Content like '%'||@Content||'%'. In SQLite, NULL concatenated with anything is NULL, and NULL LIKE anything is NULL. So a row with a null CD_Content drops out even when the user typed nothing. The Remark column in CD_Search is already wrapped in ifnull(Remark,''), but the parameters are passed straight through. If Content or Remark arrives as null, the pattern itself becomes NULL and no rows come back. GetSingleByCDContent and GetSingleByRemark have both problems: the column is unguarded and the parameter can be null.

I'll handle both sides the same way the other data-access search methods in this batch do. The column gets wrapped in ifnull(col,''), and each string argument gets coalesced with ?? "". An empty search string then gives '%%', which matches every row, including rows whose column is null. I'm not branching in C# to leave out the clause for empty filters, because that would break the single-statement pattern used across the sibling classes. The Enterprise_ID scoping stays as it is, and so does the ordering by CD_Content. The tests should check three things for each method. A row with a null CD_Content or Remark is returned when that filter is blank or null. A null argument behaves exactly like an empty string. A non-empty filter still narrows the results by substring.